Meshes saved by MeshSerializer have their vertices baked into world space, but their normals stay in the object's local space. When the object is rotated or non-uniformly scaled, the restored mesh shades incorrectly because its normals no longer match its geometry. Normals should be stored in the same world space as the vertices.

The constructor already multiplies every vertex by the transform's localToWorldMatrix, so the stored mesh no longer depends on the object's transform. The normals, however, are copied straight from meshFilter.mesh.normals, and the comment even says they are not transformed. Any rotation, and any non-uniform scale, leaves the normals pointing the wrong way relative to the baked vertices. I could reuse localToWorld and call MultiplyVector on the normals too. That is only correct for rotation and uniform scale, though. Under non-uniform scale, normals need the inverse transpose of the matrix to stay perpendicular to the surface. So I build normalMatrix from localToWorld.inverse.transpose, use MultiplyVector so translation is ignored, and normalize the result, because any scale changes the length.

Mesh.normals returns a copy, so writing into that array does not touch the live mesh. An empty normals array just skips the loop. Tangents are probably in the same state and need a look. A good test puts a rotated, non-uniformly scaled object through serialization and checks that the stored normals are unit length and perpendicular to the world-space triangle edges.